Calls to PubDialog.ShowDlgForm across the trade forms pass the button style inconsistently: a MessageBoxButtons value, a pubButtonStyle value, or nothing at all. Every call should pass the button style in one uniform form, so the dialog helper is called the same way everywhere.

In this form, CheckDataCFRT57 warns when lstRecv has no selection, and the submit handler reports TCFRT57.Submit success. Both pass MessageBoxButtons.OK to ShowDlgForm. Other forms pass pubButtonStyle.mb_OK or omit the argument. I want one calling convention: a plain integer button code, with 0 for a single OK button and 3 for Yes/No/Cancel. These match the numeric values of MessageBoxButtons.OK and YesNoCancel, so the buttons shown should not change. Probably ShowDlgForm is settling on an integer parameter. I still need to check its actual signature and how it maps the code.

In this file both calls become 0, and the message text and control flow stay the same. The change has to cover every caller, including the confirmation dialogs elsewhere that use 3, so nothing is left on the old argument types. A test should check two things. First, with no row selected, CheckDataCFRT57 still returns false after an OK-only information dialog. Second, the success dialog still appears only when Submit returns true.